Three lifecycle bugs on entities. Fall impact reactions are decided by comparing the fall damage to current HP, so they are skipped or played in the wrong cases instead of whenever the entity survives. The global entity-death notice is lost when nothing subscribes to the entity's own Death event. Toggling an entity off and on before its spawn actions first run triggers them early.

The fall handler gates the impact reaction on damage < entityInfo.CurrentHp. The comment says the reaction should play only when the fall did not kill. Whether the entity survived is better read as CurrentHp > 0, which is probably already lower by the fall damage at this point. I need to confirm the order of the damage step before relying on that. In the death path, GameManager.Instance.RaiseEntityDeath sits inside the block that runs only when Death has listeners, so global systems miss unobserved deaths. I move it after that block so it always fires, and the local invoke stays conditional.

OnEnable re-runs actionsOnSpawn whenever started is true. But spawn actions start later, after a two-frame wait, so an enable in that window runs them too early and they run again later. Also requiring executedActionsOnSpawn makes only genuine re-enables repeat them. Tests should cover a non-lethal fall, an exactly lethal fall, a death with no Death subscribers, and a disable and enable before spawn actions first run.